Two printer-output bugs in the EZPL renderer. First, a GS1-128 value whose element data contains a literal "&", such as "(10)A&B!1", gets sent through the printer's native GS1-128 command. There the "&" reads as a printer code, so the printed barcode does not match the data. Second, 2D symbols that are not square and are turned a quarter turn come out wrong: the centring and the drawn grid use the unturned row and column counts. Both must print exactly what the label designer shows.

Right now the Gs1_128 branch always builds the data with Code128.Encode(Gs1.ToCode128Data(Gs1.Parse(value))) and emits the printer's own barcode command. If the element data holds an "&", the printer reads that as one of its own control codes. I don't want to invent an escape for it. There is already a BarsAsGraphics path, used for Code 128, that draws module by module. So when HasAmpersandCode(value) matches, I'll call it with the same arguments and return early. That mirrors the TSPL renderer, which draws GS1-128 values containing "!" as bars. I still need to check that HasAmpersandCode exists or write it, and how narrowly it should match. A value with no such code should keep the native command.

In the matrix path, rows and cols come from the symbol unturned. On an odd number of turns the drawn grid is really cols tall and rows wide, but the centring offsets and both loop bounds still use the unturned counts. For a non-square symbol, such as a rectangular DataMatrix, that misplaces the symbol and walks the wrong extents. ModuleAt probably maps turned coordinates back to the source, so it could read out of range. I'll derive outRows/outCols from turns % 2 and use them for the offsets, the row and column loops, and the run scan. ZPL and TSPL get the same fix.

Tests: for EZPL, the value "(10)A&B!1" must produce no "BQ2," and must contain "Lo,". For TSPL, the same value must produce no "128M" and must contain "BAR ". A quarter-turned rectangular matrix would be a good extra check.